In PlayerControlXbox, the loop that spawns five random colored particles at the player's position uses misleading names. The random pick is called `reds` and each spawned object is called `redColor`, yet the choices are green, red, cyan and yellow particles. Rename these so anyone reading the code can see what they hold. Runtime behavior must stay exactly the same.

Right now the loop runs five times. Each pass draws `UnityEngine.Random.Range(0, 4)`, which gives a value from 0 to 3, and stores it in `reds`. The value then picks one of four prefabs loaded through `Resources.Load`: particleGreen for 0, particleRed for 1, particleCyan for 2 and particleYellow for 3. Each prefab is instantiated at (playerX, playerY, playerZ) with no rotation, and the result goes into a local named `redColor`. Both names hint at red only, which is wrong for three of the four cases. That probably comes from a time when only red was spawned. A name like `particleChoice` for the index and `particle` for the spawned object says what they actually are.

This should be a pure rename. Structure, prefab paths, the range bounds and the loop count all stay as they are. Collapsing the four branches into an array lookup is tempting, but it would change the shape of the code and is outside this cleanup. The `particle` locals are never used after assignment, just like `redColor` before, so there is nothing else to update. No test is really needed beyond checking that the file compiles and that the same four prefabs still spawn.